When printing the supplier purchase order report, a failed print can show the "queued" message instead of the generic error. This happens because a request id left over from an earlier print is still treated as current. On completion, busy is also cleared a second time. Each print should judge success only by its own request, so users see the right message.

PrintAsync cancels any earlier in-flight request and creates a new token. In its finally block it calls RemoveIsBusy and then checks `_reportRequestId`. If the id is empty it shows "Error occurred while generating report, please try again later." Nothing resets `_reportRequestId` when a new print starts. So if this print fails or finds "No details found", the id from a previous successful request is still there, and the user gets the queued message instead of the error. The fix is to clear `_reportRequestId` to null right after the new token is created. Then the finally check only sees an id that this print set. I'll also rewrite the comment there, which currently describes the stale-id behaviour.

The response handler compares `reportResponse.ResponseId` against `_reportRequestId` and calls RemoveIsBusy again, even though PrintAsync already cleared busy once the request was queued. I'll drop that second call and keep a short note explaining why.

A test should cover three cases:
- A successful print followed by a failing one shows the generic error.
- A response for an old id is ignored once a new print starts.
- Busy is cleared exactly once per print.